The contest UI tests never check the lineup (formation) flow. Nothing verifies that the client refuses a lineup change outside the preparation phase. Nothing verifies that during the audition preparation a player can open the formation panel, take a hero down, confirm the warning about a free slot and have the server store the smaller lineup. Several later steps are also unreliable. They wait only for a label to exist and then read its text, which may still be stale, and some look labels up by short paths. The suite should cover the lineup flow and only assert on values once they have settled.

The contest tests are ordered facts that walk one role through a contest day. They sign up, then ReopenAt jumps the clock to fight the audition round, then comes the reward, the knockout bracket, next day's review and ranking, and the shop. The lineup is never touched. Two behaviours are unguarded. The first is the client's refusal to change formation outside preparation. The second is the actual change made during preparation.

I want one new step placed right after sign-up and before the first round is fought. First, still before the rounds, it clicks tabCtrl/tabMyFight and then myFightPage/formationbtn. It waits for the tree to contain the notice "只有准备阶段可以调整阵容", which shows the client keeps the lineup. Then ReopenAt(0, 20, 1) moves into the audition preparation. Once the first row's roundNumLabel appears, battleTips should read "海选准备中，可调整阵容". The step then opens the formation panel, clicks CompetitionHeroUpPanel/upHeroes/upHero1 to take a hero down, and saves. One place is then left free, so the client asks for confirmation, and I press UILogPanel/OKBtn. The real check is on the server: Me.Lineup.Count must become one less than Heroes.Of(game.Role).List.Count. I wait on that with game.Until rather than asserting at once, because the save is asynchronous. Finally I close the panel so later steps start from a clean screen.

Because order comes from the method names, the new step takes the letter C and the later facts shift from D to H. Renaming is simpler than inventing a different naming scheme. The fighting step now follows a lineup that is one hero short. That is fine, because it asserts against Me.Win and Me.Integral rather than fixed numbers.

The reliability fixes all share one cause. Several steps wait with Find(...) != null and then read the text. The label can exist before it is refreshed. This is especially likely after ReopenAt or a page switch, when the old widget may still be showing the earlier value. So I make the wait condition the expected text itself, reading it with GetComponent<UILabel>().text and null-conditional access. This applies to battleResultLabel in the fighting step, lblTitle reaching "半决赛" in the bracket step, myYesterday/runkNum matching the computed rank, and the first ranking row matching places[0].Name. For the bracket, I advance the run first, so the expected values exist before I wait. I also use full paths such as mainFieldPage/top8Ctrl/... and CompetitionRankingPanel/rankScroll/... because the short "top8Ctrl" paths are probably ambiguous: the review page has a top8Ctrl too.

Once the waited-on value is the thing being checked, the assertion that used to follow it becomes redundant. I drop it and, where it is worth it, assert something next to it. The first row's name is pinned by the wait, so I add a check that row 1 shows places[1].Name, which confirms the ranking order and not just its head. In the review step, the rank string is computed once before the wait so the lambda doesn't recompute the index on every poll.

Edge cases: the role needs at least two heroes for "count minus one" to mean anything, which probably holds in the InCity fixture but is worth a look. The confirm dialog is assumed to appear whenever a slot is left free. If the client skipped it, clicking OKBtn would likely fail, and I would want that visible.